The connect dialog has no localized text for confirming deletion of a selected login script. It needs a Czech and Polish question asking the user to confirm removing it, so the delete action can ask before discarding a saved login script.

This translator keeps one numbered text table. Each Select Case branch builds an eight-entry CZList and returns the entry at TranslatorDefaults.LangID, where 0 is Czech and 1 is Polish. The connector section currently runs through Case 26, the prompt for choosing the connection info file, and the PERSONBASE block starts at 50. There is no entry yet for a confirmation when a login script is deleted. The new login-dialog work probably needs one before it removes anything.

I'll add it as the next free number, 27, inside the connector range and following the same array pattern, with the other six language slots left empty. Empty slots are expected here, since the wrapper falls back to "<no label>" for blank text. The caller that shows the confirmation still needs a look to make sure it asks for 27. A test should check that LangID 0 and 1 return the Czech and Polish question.